Looking up the terrain height at a single point opens and reads the height file from disk on every call. That is fine for occasional lookups, but I want to produce height charts around every airbase, and each chart needs a lookup for every pixel. Per-call file access makes that far too slow, and the height-map image builder reads the whole file again on its own. Point lookups should be cheap enough to call in large numbers. They must keep returning the same values, return 0 when no height file exists, and pick up the new file after a different map is loaded.

Today ReadNewTerrainElvLoc opens a BinaryReader on HeightmapFileName() for every call. On first use it works out HeightmapRows as the square root of half the stream length. It then maps feet north and east to a row and column, seeks to that cell and reads one Int16. CreateHeightMap separately calls File.ReadAllBytes on the same file and computes its own Rows. LoadMap resets HeightmapRows to 0 so the next lookup recomputes it. The cost sits in the per-call open and seek. A chart loop sampling a 1024 by 1024 grid for each airbase would open the file about a million times per chart.

My plan is to keep the file's bytes in a field, HeightRaw, behind a small private accessor, HeightData. The accessor returns the cached array. If nothing is cached, it reads the file with ReadAllBytes and sets HeightmapRows from the length. If the file does not exist, it returns Nothing. ReadNewTerrainElvLoc then does only arithmetic and BitConverter.ToInt16 at offset (Row * HeightmapRows + Col) * 2. CreateHeightMap takes the same array and uses HeightmapRows, which removes its duplicate read. I keep its Rows = 0 guard, because an empty file still yields zero rows. I could instead keep a reader open for the life of the form, but that holds a file handle and still pays for a seek on every call. Reading the whole array once is simpler, and CreateHeightMap loads it all anyway.

For invalidation, LoadMap should clear HeightRaw instead of zeroing HeightmapRows. The next access then re-reads the file and recomputes the row count, so switching maps still picks up the new data. When the file is missing, nothing is cached, so every call checks existence again and returns 0 (or Nothing in CreateHeightMap). That matches today's behaviour and means a file that appears later is found. The offset is now computed in Integer rather than CLng. That is probably fine for realistic grid sizes, but I should check it against the largest height file we expect. BitConverter uses the machine's byte order where BinaryReader always reads little-endian. On the usual x86 hosts the results are the same.

Other code needs a look. The new chart routine and its button handler should go through the same accessor, so an upfront check can tell the user when no height map exists. Any other place that relied on HeightmapRows being 0 as a "not yet read" marker needs review, since that field is now only valid once the cache is filled.

A test should pin down several things:
- Values from ReadNewTerrainElvLoc match the old per-call read at several points, including the edges.
- Out-of-range coordinates still return 0.
- A missing file returns 0 without throwing.
- After LoadMap with a different height file, lookups and CreateHeightMap reflect the new data, not the stale cache.